The settings test for online database backup fails whenever the backups folder already contains .db files, for example from an earlier run or another test that shares the data folder. It should check only the backup file produced by this click, so it passes reliably no matter what is already there.

Right now the test clicks btnSaoLuu, waits for the success toast, and then asserts that the folder under app.Servers.DataFolder/backups/App.MaPhanMem holds exactly one *.db file. That assertion counts every file in the folder, not just the new one. The data folder is probably shared through the fixture, so a backup left by an earlier run or another test makes Assert.Single fail even though the backup worked.

I could clear the folder before the click, but deleting files that may belong to other tests is risky. Instead I'll snapshot the existing .db files before clicking, treating a missing folder as empty, and after the toast assert that exactly one file is new compared with that snapshot. The test still checks that the new file starts with the SQLite header and that the UploadFileBackup POST was sent. That keeps the real guarantee, one fresh valid backup per click, without depending on leftover state.